The healing-by-healer view that feeds chart8 and exDataGridView8 is hard to read. Its main query sits in a local with a meaningless two-letter name, and the comments describing it reuse that name, so it is not obvious what it holds. The share-of-total-healing percentage also carries a floating-point cast that looks leftover, given how the neighbouring ratios are written. I want the query named after what it produces, the comments to match, and the percentage written plainly. The chart, grid columns and values must stay exactly as they are now.

Right now the method sums DamageIn into sumhp, then builds a deferred query called ss. It groups HitPoints rows inside the time window, first by source and skill, then by source, and projects HealingPlayers records ordered by dmgin descending. ss is bound to chart8, then materialized with ToList for exDataGridView8. Row 0 of that grid then seeds GetDetiledHP. The comment above the binding, and the one above the Rows[0] lookup, refer to the query by the name ss.

The name ss says nothing. I'll rename it to describe its contents, one row per healer, and update every use: the chart DataSource, the grid DataSource, and the two comments that mention it. It's a local, so nothing outside the method depends on the name. The same kind of rename is happening in the sibling methods, where count, IncomingHealTable and dan are all getting descriptive names. I'll keep this one consistent with those.

The percentage column currently divides by (double)sumhp. The efficiency ratio in the same method family divides two DamageIn/DamageOut sums with no cast. That suggests the damage fields are probably already floating-point, which would make the cast on sumhp redundant. The sibling methods are dropping their equivalent casts too. Before I remove it, I still need to check the declared type of DamageIn, and therefore of sumhp. If it were an integer type, removing the cast would turn the share into integer division and most rows would collapse to 0. I'm leaving the deferred-query double evaluation and the Rows[0] behaviour on an empty result alone, because they're outside the scope of this cleanup.

A test should pin down the grid output for a small log with two healers whose totals are each a fraction of sumhp. The percentage column should show non-integer values with two decimals under the "0.00\%" format, matching what it shows today. The ordering should put the larger dmgin first, so row 0 is still the top healer passed to GetDetiledHP. The chart's X and Y members, which bind through nameof on HealingPlayers, should still produce the same points.